In the autumn fish event, a player who claimed their top reward last year cannot claim this year's reward. They submit fish this year and reach Top 1. After the event they talk to the NPC again, and the game treats the reward as already taken. Each year's reward should be claimable once, whatever happened the year before. The summer food event has a related problem: submitting more food after claiming seems to make the reward claimable again. Both events need correct year-by-year claim state.

The autumn upsert in DatabaseManager relies on ON DUPLICATE KEY UPDATE to start a new year. It replaces points when last_year_participated < @year and is meant to reset reward_claimed the same way. But MySQL applies those assignments left to right, and a later expression sees columns already updated earlier in the same clause. last_year_participated is set to @year before reward_claimed is evaluated, so its IF compares @year with @year. The flag never resets, and last year's TRUE carries over. The points expression comes first, which is probably why points do roll over correctly.

The smallest fix is to order the assignments so reward_claimed is evaluated before last_year_participated is overwritten. I prefer that to splitting the work into a separate query, because one atomic upsert is what the code already does. The summer UPDATE is wrong the other way: it sets reward_claimed = FALSE on every submit, so a player who claims and then submits more food within the same year can probably claim again. I want it to use the same rule, resetting only when the stored year is older than @yr. That assignment has to come before year = @yr for the same ordering reason.

The test should cover the autumn carry-over exactly. It seeds a row for the previous year with reward_claimed TRUE, submits a fish on 3 September, and moves the date to 16 September. Then it expects "Bạn đạt Top 1! Phần thưởng: 2000 Xu, 10 KC", a successful claim, coins of 2000, and reward_claimed set on the current year's row. A matching summer test for claiming, submitting again and being refused would be worth adding too.